Several UI controllers carry explicit casts that add nothing: the result of NGUITools.AddChild cast to GameObject, GetComponent<T>() results cast back to T, and a quality value cast to int before indexing a colour list. Remove this noise across the UI code without changing behaviour.

In the compose result popup, the success message indexes UIManager.UIBBCodeColorList with (int)composeSuccessedStgun.quality - 1. For the cast to be dropped, quality must already be an int. I still need to check its declared type on the stgun class: if it were an enum, long or similar, removing the cast would break compilation or change meaning. The minus one stays because quality starts at 1 and the list is zero-based. Quality values outside the list's range remain an existing concern that this cleanup does not address.

The same cleanup runs through the panel openers, such as NoobGift, MapUIManager, ShopUIManager and MissionUIManager. There the code casts AddChild's return value to GameObject, and casts obj.GetComponent<T>() to T even though the generic call already returns T. Other files probably have the same pattern, and I'll sweep them too. None of this should change runtime behaviour, so a successful compile plus opening each panel and checking that the compose message colour still matches the quality are enough to confirm it.